The paddle input code carries casts that do nothing. The boosted speed assignment casts an integer literal to int, and the thumbstick movement lines cast the result of Math.Abs on a stick axis to float when it already is one. The drawing code likewise casts the paddles and the wall to Sprite before handing them to the sprite helper. The noise makes the movement arithmetic harder to read and suggests conversions that aren't happening. Please tidy these spots without changing how either paddle, or the wall, moves or draws.

Today, each paddle update method checks a gamepad trigger and, when it is pressed past its threshold, sets DPadMoveSpeed to a boosted value written as (int)20*2. Otherwise it uses DPadMoveModifier. The code then moves newPosition.X left or right by the d-pad or arrow keys, or by the thumbstick. The stick branch scales DPadMoveSpeed by (float)Math.Abs of the stick's X axis. This pattern repeats for player one's left stick, player two's left stick, and a block that reads player one's right stick.

None of these casts changes a value. In (int)20*2 the cast binds only to the literal 20, which is already an int, so the expression is plain integer 40 either way. The stick axes are probably floats, as a Vector2 component would be. If so, Math.Abs resolves to its float overload and returns a float, so casting that result to float again is a no-op. The multiplication with DPadMoveSpeed promotes to float whether DPadMoveSpeed is an int or a float. The compound assignment into newPosition.X therefore sees the same type and the same value. I still want to confirm the thumbstick axis type in the project before relying on that. If it were a double, dropping the cast would change the expression's type and could stop the assignment from compiling.

I'll simply drop the casts: the boosted speed becomes 20*2, and the stick terms become DPadMoveSpeed times Math.Abs of the axis. I could instead pull 40 out into a named field, or read each GamePad.GetState call into a local. The repeated calls and the literal are obvious candidates, but both go beyond removing dead syntax and would widen what a reviewer has to check. Keeping this step to pure cast removal means the only thing to verify is that types and values are unchanged.

The drawing code has the same kind of noise. It passes paddle2, paddle and, in the MultiPlayerVS state, wall to spriteHelper.DrawSprite with an explicit (Sprite) cast. If those fields are declared as Sprite or a subclass of it, the implicit reference conversion does the same job. I'll remove those casts in the same sweep, after checking the field types and that DrawSprite has no other overload the bare argument could bind to instead.

On edge cases, the left-move branches subtract a non-negative amount and the right-move branches add one. That holds because Math.Abs is still applied, so direction still comes from which threshold comparison matched, not from the sign of the axis. The trigger thresholds and the d-pad and keyboard checks are untouched. The else fallback to DPadMoveModifier is untouched too, and the assignment of newPosition back to Position stays where it is.

For checking, the build should succeed with no new warnings. Behaviour should be identical: at a given partial stick deflection, a paddle moves by DPadMoveSpeed times the deflection's magnitude, with DPadMoveSpeed 40 while the trigger is held past its threshold and DPadMoveModifier otherwise. A test around the movement calculation could pin that down for both directions and both speed states, for each paddle update path. A quick draw check should confirm both paddles and, in versus mode, the wall still render.